The frame-controller protocol code uses bare numbers for several wire values: the element types in packed fragments and the bit that marks a list, the controller's "Xc Status" mute value, the object type of a pushed table row, and the per-row bits of the row topology mask. Code that talks to the frame, such as the client and the discovery helpers, needs these as named values so that they match the protocol and can be reviewed.

This file already holds small enums for the protocol; the last one ends with MUTE = 0x20. The client and helpers being written now work with raw bytes that have no names here. I plan to add a second block in the same namespace rather than stretch an existing enum. The packed element type is only the scalar part of DataType, so I keep it as its own byte enum (NULL, INT16, INT32, STR), and a list is that value with a separate LIST bit of 0x80 set on top. That keeps the two uses apart, and decoding can mask the bit off. These two enums are public because encoders and callers outside the assembly may build fragments. The rest stay internal: XcStatus.Mute must have the same number as DeviceStates.Muted, and I note that in its comment.

A pushed row object has no object type and reads as 0, unlike a cell, which carries its cell type. That is why ParameterObjectType.Parameter is zero. In the row topology mask, Exist and Pending are separate bits, so a row can be present and still being set up, and readers must test each bit on its own. Tests should pin the byte values, the list combinations (INT32 with LIST gives 0x84), XcStatus.Mute against DeviceStates.Muted, and a mask byte that has both bits set.